Lookups into the game data tables in the player character code use bare integer column and row indices: crit chance and crit damage come from columns 16 and 15 of the PLAYER table, the tutorial level threshold from FORMULA column 1, row 59, and the skill cost factor from PLAYER_SKILL column 11. Nobody can tell what these numbers mean without opening the spreadsheet, and a reordered table silently breaks them. The same pattern runs through other classes. Each lookup should say which column or row it reads, using named identifiers, so the code is readable and easier to keep in step with the data layout. Behaviour must not change.

Every call into dataScr, whether getGameData or getGameDataDouble, passes a DATA_TABLE plus raw integer column and row positions. In UserCharacter the base crit values read PLAYER columns 16 and 15 at row 1. SetPlayerTapPower parses FORMULA column 1, row 59 as the level the player must pass before the chap7 tutorial triggers. The relic cost multiplies playerSkillCost_Pow by PLAYER_SKILL column 11 for the skill's row. The comments around these calls try to explain the numbers, which shows that the magic values are the real problem.

The user data side already uses typed enums: USER_ROW.LV and USER_COLUMN.VALUE. I want game table lookups to match that style with per-table column enums. Those are PLAYER_COLUMN (CRI_RATE, CRI), PLAYER_SKILL_COLUMN (GOLD_UNLOCK and the others used elsewhere), FORMULA_COLUMN.VALUE and a FORMULA_ROW enum with REBIRTH_MIN_LEVEL. Because the dataScr methods take int, I cast at each call site. That leaves dataScr's signatures alone. Adding enum overloads would be another option, but it widens the refactor for no gain. The key correctness check is that each enum member's underlying value equals the old literal: CRI_RATE must be 16, CRI 15, GOLD_UNLOCK 11, FORMULA_COLUMN.VALUE 1 and REBIRTH_MIN_LEVEL 59. If any one is off by one, the game reads the wrong cell with no compile error.

Some lookups stay as they are. The (USER_ROW)(11 + num) arithmetic is untouched because it already uses the typed enum and the offset is documented. The chap7 tutorial condition and the power computation keep their exact logic.

The same replacement has to reach UserDataManager (hold time, cool time, value, value per level, icon, name), itemCell (skill description and shop item value) and UIPopUpOpenBox (the weapon topaz price at FORMULA row 53 and equipment rate at column 6). The enum definitions themselves also need adding. A useful test is an assertion over the enums that checks each member's integer value against the previous literal. A further test would read a few known cells and compare them before and after the change, for example the crit rate and the rebirth minimum level.